The business layer of FormMaster is full of leftover clutter. Loops copy their iteration variable into a second variable declared outside the loop. Some locals are assigned and never read, such as the enumerator over page mappings and the ID returned when a form data row is added. Throwaway copies of loop items also appear in the file-deletion code. The compiler warns about the unused locals, and the indirection makes the result-column, checkbox-list and list-box handling harder to follow. I want these spots simplified so nothing is declared without reason, with no change in behaviour.

Several loops in this file follow the same pattern. A variable is declared before the loop and set to null, the foreach uses a differently named iteration variable, and the first statement of the body copies one into the other. This happens with the DataColumn loop over the result table that renames Submitted_By, with the ListItem loop over the C5CheckBoxList items, and with the ListBox items loop. The outer variable is read only inside the loop body, so I can declare the foreach variable under the name the body already uses (dc, ctrl, lbControl) and drop both the pre-declaration and the copy. The loop bodies stay untouched because the names they reference are unchanged. I still need to check that nothing after each loop reads the outer variable. From the loop bodies I can see, none does, but I will confirm the rest of each method before I delete the declarations.

The file-range deletion has the same issue in a smaller form. Each loop over tmpFiles and fileList assigns `item` to another local and then uses that local. I will add `item` to fileList directly. In the two loops over fileList, I will name the iteration variable `file` so that the calls to fileCtl.Delete and File.Exists/File.Delete read the same as before. The ordering stays as it is: database deletes inside the transaction, then Commit, then physical file removal.

There are two dead locals. The external-table update loop calls alMappings.GetEnumerator() and never uses the enumerator, because the loop indexes alMappings[j]. The import path stores the result of fdCtl.Add(fdInfo) in newFormDataID and never reads it. For the enumerator I can drop the whole statement. GetEnumerator on a list has no side effect worth keeping, although I should confirm the concrete type returned by GetByPage. For Add, the call has to stay because it performs the insert. I will discard only the return value, so SuccessRows still increments after a successful add, and the catch still counts the failure otherwise.

I am deliberately not going further. I could change the remaining index-based loops over Pages and alMappings to foreach, or restructure the column renaming. That would change iteration semantics and risk behaviour drift in code that builds SQL text. The goal here is only to remove unused or redundant locals. The same pattern appears in the form controller, the script generator and the web service column renaming. Those get identical treatment so the codebase stays consistent, but each one is a separate edit.

One point in those files needs care. In the XML attribute normalisation loops, `att` is an outer variable that may be used elsewhere, so there I only remove the intermediate `a` and keep the assignment to `att`. In this file, none of the outer variables I'm removing is a closure capture or a shared field, so scoping the variable to the foreach does not change lifetime in any observable way.

No new behaviour needs tests, but a few existing results should be pinned down, ideally with regression checks. The result table's Submitted_By column still gets the localized caption. Checkbox-list and list-box selections still save text or value according to ListItemToSave. Date-range deletion still removes both the database rows and the files on disk. Import still counts successful rows. A clean build without the unused-variable warnings for these locals is the other signal.